The trophy leaderboard breaks when the player has no score on the board being shown: building the rows fails instead of listing the board without a highlight. Such a board should list normally from rank 1 with no row highlighted. The social tab should also end up in the right state while and after logging in.

When a leaderboard arrives, each row that has a score is set up with a highlight flag computed as `score.playerId == curScore.playerId`. Here `score` is the player's own entry, and it can be null when the player has never posted to that board. In that case row setup throws and the rest of the list never fills. I want to guard the comparison with `score != null` so a missing own score simply means no row is highlighted. Whatever sets `stRank` for that case still needs a look, so that the list starts at rank 1.

The login flow also selects tab 3 up front in `ButtonActToLogin`, and again unconditionally in the login callback. Even after a successful login the callback forces tab 3 right after `UploadScore()`. I plan to select tab 1 when login starts. The callback should select tab 3 only in the else branch, when no upload happens, and probably leave the tab to the upload path otherwise; I'll confirm what `UploadScore` does.

A test should feed a board without the player's score into `RecieveLeaderboard`. It should assert that the rank text starts at "1" and that no highlight is active.